When a promotion package's exposure time runs out on the home screen, the banner frame shrinks and hides. After that, when the next pack becomes eligible and the home panel is shown again, the frame reappears tiny instead of at full size. It should come back at normal scale.

In UIEmptyPanel, an expired promotion is hidden by tweening goPromotionPackageFrame down to 0.1 scale over 0.3 seconds with DOScale. The OnComplete callback then deactivates the object. Nothing ever puts localScale back. Whatever path reactivates the frame for the next package probably just calls SetActive(true), so the frame inherits the 0.1 scale left by the hide animation. The simplest fix is to reset localScale to Vector3.one in the same OnComplete, right after SetActive(false). That way the frame is always stored at full size while hidden. The other option is to reset the scale on every show path, but that would need to be found and duplicated wherever the frame gets turned on.

The test should cover the whole flow. It boots to home, sets cachedSpd.exposureTime just into the past, and runs the engine long enough for the tween to finish, then checks the frame is inactive. Next it shifts exposureTime back by the pack's exposurePeriod. It navigates Shop and back to Empty to re-show the panel. Finally it asserts the frame is active again and its localScale equals Vector3.one.